Every response model in the CyteZo API client repeats the same five envelope properties: Message, Success, Code, LicenseStatus and LicenseMessage. There are about thirty such classes, and each one copies the block by hand. Adding or renaming an envelope field means editing every class, and a class that gets missed drifts out of line. Code that wants to check success or licence state across responses has nothing common to work with. The envelope should be defined once and shared by all response models. Each model's own payload properties and its JSON shape must stay exactly as they are.

Right now each response class, from RestaurantResponse through ResponseBalanceRedeemPoint, declares its own copy of the envelope: Message (string), Success (bool), Code (int), LicenseStatus (int) and LicenseMessage (string). After that come its specific members. Some have a Data list, some a single CompanyInfo Data, some scalar IDs such as KitchenOrderTicketID and TicketNumber, and ResponseTempGenerateBill has its long set of doubles. Several classes, such as OperatorLoginResponse, UpdateCustomerResponse, CancelKOTResponse, CancelBillResponse, DeliveredPartnerKOTResponse and IncreasePreprationTimeResponse, have nothing except the envelope.

The cause is simply that there is no shared type. Every class was written to stand alone, so the block gets copied. I plan to add one plain base class, ApiResponse, holding the five properties with the same names and types, with a short doc comment saying it is the envelope on every answer. Each response class then inherits from it and keeps only its own members. The envelope-only classes become empty bodies. I keep them as named types and do not replace them with ApiResponse directly, because call sites probably deserialize into those specific names. Keeping them also leaves room to give them fields later without touching callers.

The code suggests two other options, and I reject both. The first is a generic base carrying a Data of type T. It does not fit, because many classes have no Data, and others carry scalars or a single object instead of a list. Forcing that shape would rename or restructure properties and break the JSON mapping. The second is an interface with the five properties. That would still leave every class implementing them by hand, so the duplication stays. Plain inheritance removes the repetition and keeps the property names identical, so deserialization should behave the same.

Edge cases matter for the serializer. Whatever deserializer the project uses probably handles inherited public settable properties without trouble, but I still need to look at how responses are deserialized. Property order in serialized output could shift, with base members coming first. That matches where they already sit in each class, and response parsing usually ignores order anyway. The base should be public and not abstract, so it can also be used on its own if a caller only needs the envelope. None of the payload property names change, so JSON keys stay the same.

Nothing else in the file needs to change. Request and model classes such as PrintKOT stay untouched. I should search the project for any reflection or code that lists properties per type and might treat declared and inherited members differently. Callers that read response.Success or LicenseStatus keep compiling, since the members are still reachable through the derived types.

A test should deserialize a sample JSON payload into a few representative types: one with a Data list (ProductResponse), one with scalars (GenerateBillResponse), one that is envelope-only (CancelBillResponse), and CompanyInfoResponse. It should assert that all five envelope fields and the payload fields come through populated. It would also be worth a check that each response type is assignable to ApiResponse, so a future class does not skip the base.